Importing an XML file that has no scheduler export data in it (say, some other settings file) hangs the browser in all three imports: database, plan and project. Each import should refuse such a file with a message, import nothing, and leave the window usable.

Each import reader skips nodes with a bare Read() until it reaches a SchedulerData element. Read() returning false at end of file is never checked, so on a file without that root the loop spins forever. If it did get there, float.Parse on a missing version attribute would throw. My plan is to stop on a false Read(), show a warning, close the reader and return. A version that is missing or unreadable becomes NaN so that the existing major/minor comparison refuses it as incompatible. That is simpler than adding a separate refusal path. The same fix goes into the database importer and into both plan and project importers.

For the test I want a file with a Settings root at version 2.00 and no SchedulerData. It should drive all three menu handlers through a bounded call that reports a hang rather than freezing the run. That needs a helper that aborts the UI thread on timeout. Afterwards the test should assert there is still exactly one user and one plan, so nothing was imported.